The data server's file operations take a virtual path from the client and join it to the configured data folder (the DirectoryPath setting). Nothing checks where the result ends up. A path such as "..\something.txt" reaches files next to or above the data folder, and the server will read, report, copy onto, overwrite or delete them. All file operations must stay inside the data folder. Normal virtual paths like Datenbank\Daten\<Signatur>\… must keep working. A path that leaves the folder should fail the way that operation already fails: no data, "not present", a copy error, nothing deleted, or a failed save.

Today the file methods build a local path from the DirectoryPath setting plus the client's virtual path. ladeDatei, loescheDatei and dateiVorhanden use Path.Combine. speicherDatei concatenates strings. KopiereDatei works on pfadQuelldatei and pfadZieldatei, which it computes earlier. Each method then goes straight to File.Exists, File.Delete or File.Copy. None of them resolves the path, so ".." segments pass through unchanged. Path.Combine also has the known behaviour of returning the second argument when it is rooted, so an absolute virtual path would escape the folder too.

I want one check that every method uses: a private static helper that takes the folder and the candidate path. It normalises both with Path.GetFullPath and tests whether the candidate starts with the folder. Before comparing, I trim any trailing separators from the folder and append exactly one. Without that, a sibling such as "Daten-daneben.txt" would pass a plain prefix check against "Daten". The comparison uses OrdinalIgnoreCase because the paths are Windows paths and case does not distinguish them there. I considered rejecting any virtual path that contains "..". That would be fragile: it misses rooted paths and would refuse legitimate names that merely contain two dots. Resolving the full path and comparing is the honest test.

Each method keeps its existing failure style so clients see nothing new. ladeDatei returns null and dateiVorhanden returns false, as they already do for a missing file. loescheDatei silently does nothing. KopiereDatei returns the existing FehlerDateiKopieren.UnbekannterFehler rather than a new enum value, which would change the service contract. I place that check after the PfadZuLang test and inside the try, so a GetFullPath exception goes to the existing catch, which probably also maps to an error code. speicherDatei has no return value, so it throws an ArgumentException before deleting or writing anything. Over the service boundary that probably arrives as a FaultException. Order matters here: the check must come before the File.Exists/File.Delete at the top.

For the other code, I still need to check whether anything on the server depends on reaching paths outside DirectoryPath through these methods. The signature path is set via setzesignaturpfad under DirectoryPath plus Datenbank\Daten, so that should still fall inside.

The test should set up a file in Datenbank\Daten\KLINIK1 and copy it with KopiereDatei, expecting KeinFehler. It then loads the copy with ladeDatei and compares the content, which proves normal paths still work. Next it places a file right beside the data folder, named as the folder name plus "-daneben.txt", and addresses it as "..\" plus that name. Against that path: ladeDatei returns null, dateiVorhanden is false, and KopiereDatei onto it gives UnbekannterFehler. loescheDatei leaves it in place, and speicherDatei throws a FaultException. Finally the file's content is still unchanged. The sibling name also exercises the trailing-separator detail.